On the map, when the view is scrolled to the top of the world, just under the cloud edge, the clouds left behind the camera stop moving. Only one of them can be placed ahead of the view without passing the edge; the others should stay where they are but keep drifting as usual, rather than freezing in the sky.

A cloud that falls behind the camera is meant to reappear ahead of it. Near the top of the world there is only room for one such respawn: for a new player the cloud edge sits at z 127.5, so the next cloud's new spot would lie past it. I still need to read the Cloud code for that branch. My guess is that when the respawn is refused, the cloud also skips its drift for that frame, so every cloud behind the view after the first stays frozen. The fix I want is to separate the two steps. A cloud skips only the respawn it can't make and still applies its normal drift. I don't want to clamp the respawn to the edge instead, because that would probably pile several clouds on the same line at the edge.

The test goes in the map tests. It starts a new player's map, lets the clouds settle for a few seconds, and records each cloud's z. Then it centres the camera on WorldHeight and runs for one second. It checks that the first cloud has moved ahead of the camera's z. It also checks that the second and third clouds have each moved back by between 0.15 and 0.25, which is a normal second of drift rather than standing still.